The test suites carry duplicated helpers. Both the single-summon and multi-summon tests keep their own copy of the summon hero table and of the code that opens and closes the summon screen. The chat-related tests each keep their own copy of the code that puts another player into a chat room. I want one shared copy of each, so that a change to the screen flow or to chat entry is made in only one place.

Right now SummonTests keeps SummonTableHeroes, OpenSummon and CloseSummon as private statics. MultiSummonTests has near-identical copies of all three. ChatTests has a private Enter(room, nickname) that always logs in as OtherGukey. The guild co-op tests have their own Enter(room, gukey) with the nickname fixed to "Aria". Bryn's share tests call an Enter of their own as well. The copies drift apart in small ways, such as the hard-coded identity or nickname and the failure message. My plan is to make the SummonTests members internal and have MultiSummonTests call them through the class name.

On the chat side, I'll make ChatTests.Enter internal and give it both a gukey and a nickname. The guild tests can then pass leader and "Aria", the share tests Bryn and "Bryn", and ChatTests itself OtherGukey. Putting the nickname in the failure message keeps it clear who failed to join. I'm keeping the existing classes as the home for these helpers instead of adding a new helper class, which keeps the change small. Behaviour should not change. The existing tests passing unchanged is the check that the shared helpers still open, close and join correctly.